The window-centering code here and elsewhere in the project uses misspelled identifiers. One example is a spacer row called "spce". They make the code harder to read and search. I want the spelling fixed with no change in behavior or layout.

The placement code builds TotalHeight from several parts: MiddleText.ActualHeight, a fixed 20, title.ActualHeight, the Height.Value of three spacer rows, and buttonHeight.ActualHeight. It then centres the window on the primary screen using that height and Width. One of those spacer rows is named spceHeight, a plain typo. It sits beside similar slips elsewhere in the project, such as WEIDTH, GetImageSoure, AnaysixAllocationData and dataCultrue, which I am correcting in the same pass.

spceHeight is read through .Height.Value, so it is probably a named row definition in the window's XAML. The code-behind field comes from that markup name. If I rename only the C# reference, the build breaks, so the x:Name in the XAML must change to spaceHeight too. I will also search for any other use of the old name. middleSpacHeight and buttonSpacHeight use an abbreviation rather than a misspelling, so I leave them alone to keep the change small. A check should confirm the project builds and the computed Left and Top are identical to before.